Two editor tests repeat the same five-step sequence: start a round, end it with a game over, wait, accept the "continue for an ad" offer, and wait again. This duplication makes the tests harder to read and means any change to how that flow is driven must be made in several places. The sequence should live in one place and be reused by both tests, with test behaviour unchanged.

Two tests in EditorTests spell out the same run inline. Each calls gm.PressStart, then gm.GameOver, then Run(0.1), then gm.PressGameOverAds(0), then Run(0.6). One test follows the run by asserting the interstitial count, that gameStatus is 1 and the skinsCount pref. The other asserts gameStatus and that DataFile does not exist. I want a small private helper on the test class, placed beside the existing helpers FaceOf and Click, that performs exactly this sequence. It gets a short summary comment, and both call sites use it. Keeping the same calls, the same order and the same Run durations matters, because the assertions depend on timing and on the game state after the continue.

A shared base-class helper in GameTest is the other option. It might be useful later, but the sequence only shows up in this file for now, so a local private method keeps the change contained. No test needs new coverage. The existing assertions should pass as before, which shows the refactor did not change behaviour. I may also check whether other tests in this file repeat the sequence in slightly different forms.